Every call to `sound_cont1.PlaySound` in the menu scripts passes a bare integer such as 16, 6, 5 or 14. A reader can't tell which sound effect plays without checking the sound controller's clip order. A mistyped number also plays the wrong sound without any error. The calls should name the effect they play, with the same sounds playing as before.

In menu_rank, the panel's slide-in and its slide-out both call `PlaySound(16)`. The rank-panel selection handler plays 5, and the handler ending in `block_disp` plays 14. The other menu scripts use the same numbers. menu_pedia, menu_credit, menu_cha, menu_iap, menu_sound and menu_main play 16 on open and close, and menu_pedia, menu_credit, menu_cha and menu_iap play 6 on page turns and close requests. A few play 1, 4 or 14 elsewhere. These indices only mean something through the clip list inside `sound_cont`, so I'd rather have `sound_cont` expose named public constants and pass those everywhere. Named constants keep the existing `PlaySound(int)` signature, so callers and whatever else invokes it keep working. An enum would force every caller to change type.

Each constant has to equal the literal it replaces: SE_OPEN for 16, SE_PAGE for 6, SE_CURSOR for 5, SE_DOT for 14, SE_BTN2 for 1 and SE_BONUS for 4. Otherwise menus would start playing different sounds. I still need to search the remaining scripts for bare `PlaySound` numbers. A check worth pinning down is that each constant still maps to the same clip index, so the behaviour does not change.